When a client is added to an account, the stored copy loses its client reference, its e-approval users, the "require e-approval from all users" setting and the client user job title. Adding a client should preserve these, so that e-approval works on the stored client just as it did on the original.

When a client is added, the code builds a fresh clientCopy and copies fields over one at a time: NotificationsOn, ClientStatus, ClientCompanyIdentifier, and then the documents through AddDocument. ClientReference, RequireEApprovalAllUsers, ClientUserJobTitle and the EApprovalUsers collection are never copied. So the copy returned by GetClient has lost its e-approval setup, even though the caller set all of it up on the original. The fix is to copy the three scalar values directly. For the approvers, I loop over client.EApprovalUsers and call AddEApprovalUser for each one, the same way documents are added through AddDocument. I do not assign the collection itself, because that would make the copy share the original's list. Whatever checks AddEApprovalUser applies probably deserve a look, because a user it rejects would quietly go missing from the copy.

The test should build a client with a document that needs e-approval and one approving user. It should set RequireEApprovalAllUsers and a job title such as "Director", add the client to a new Account, and fetch the client back. It then checks three things on the copy: ApprovalUserArray's PersonIds match that user's Id, the flag is true, and the job title is unchanged. The same test also checks that the client reference is "V32" after CreateClient("32").